OFX/SGML files fail to parse when the opening OFX tag has surrounding whitespace or is in lowercase. Also, the block-wise search-and-replace pass over a file corrupts its output: the last partial block keeps leftover bytes, and replacements that change length get truncated or padded. Both need fixing so real-world files load correctly.

The header-skipping loop compares each line exactly against "<OFX>". A file that indents the tag, has trailing spaces, or writes it as "<ofx>" never matches. The loop then runs to end of stream and parsing fails. I'll trim the line and upper-case it before comparing, which keeps the loop's shape unchanged. I should check that `line` can't be null at that point, since ReadLine returns null at end of stream. The loop is guarded by EndOfStream, but the starting value still needs a look.

In the replacement pass, `buffer.ToStringExt()` converts the whole buffer, not just the `readCount` bytes that were read. On a short final block, stale bytes from the previous read get into the string. The write then emits `readCount` bytes of the converted data. That is wrong whenever a replacement changes the length: the output is cut off when text grows, or carries junk when it shrinks. I'll convert only the bytes actually read and write the full converted length.

One edge case stays open: a search pattern split across two blocks is still missed. Tests should cover a short final block, a replacement longer than its match, and a lowercase or indented OFX tag.